In the rule editor form, moving a property row up or down in the element-type property grid (dataElementProp) swaps the two properties' Index values. But the form does not treat that as an unsaved change. When the user then clicks Save, the new ordering is not written to the Revit2BIM5DCfg_EN.BRITETIX rule file, so the reorder is silently lost. Reordering properties should count as an edit, the same way reordering model element types already does, and it should survive a save.

The move handler for property rows, reached through MoveUP_Click, already swaps the two records. It calls SetAsInteger("Index", …) on each one and then rebuilds the grid rows from the record values. What it never does is mark the form as dirty. The save path probably keys off isModifed, so with the flag still false the save either skips writing or writes nothing new. The grid shows the new order, but the file keeps the old Index values. The fix is to set isModifed = true right after the Index values are swapped, before the rows are redrawn. That way every move through this routine, up or down, marks the form as changed.

I could instead force a save every time, or compare record state when saving. But the rest of the form already relies on the isModifed flag, so setting it at the point of mutation is the smallest change and matches how other edits behave. One edge case is a move at the top or bottom of the list, where nothing changes. I still need to check whether those paths return early before reaching the swap. If they do, the new assignment never runs for a no-op move, which is what we want.

The existing test fixture has only one ElementTypeProp row for element type 5, so there is nothing to reorder. I'll add a second row, 'High'/'Height' with Index 2. The test then selects the second property row in dataElementProp, invokes MoveUP_Click, and saves through saveToolStripButton_Click with modal dialogs auto-answered. It asserts that the saved file contains the Thickness row with Index 2. That pins down both the swap and the fact that the change reaches disk.